Nine-slice border cuts from the sprite UV helpers come out wrong for any sprite that sits inside a larger texture or atlas. The middle cuts are worked out as if the sprite filled the whole texture from its origin, so stretched panels cut from an atlas look distorted. The cuts should follow the sprite's own rect, just as the outer edges already do.

In SpriteHelper, both GetUVs overloads that return border cuts already place uvLeft, uvRight, uvBottom and uvTop from the texture rect plus offset. But uvMiddle1 through uvMiddle4 are measured from 0 and 1 of the whole texture, using border.y, 1 - border.w, border.x and 1 - border.z over the texture size. That only matches when the sprite covers the full texture, which is why the existing test on the whole-texture sprite passes. I will offset each cut from the matching sprite edge: bottom plus border.y, top minus border.w, left plus border.x, right minus border.z. I will fix both overloads the same way so the later middle-range scaling in the second one works from the right base. I will also drop the comment that describes the old limitation.

For the tests, the inner sprite has UVs .25/.75/.75/.25 and no cut values are checked for it today. I will assert its four cuts (.3125, .625, .265625, .703125) through both overloads. I will reset m1 to m4 between the two calls so the second call can't pass on values left over from the first. The existing assertions on the whole sprite should still hold.